The log handler in RoomTests is named for one kind of message, "has no receiver". It is meant to be the general hook for spotting error-like log output during room tests. Its name should say that, so readers and later additions aren't misled.

The fixture subscribes a handler to StandIn.LogMessage in the constructor, before Stage.Build and the guest login click. It unsubscribes the same handler in Dispose. The handler now called CountNoReceiver counts messages containing "has no receiver" into m_noReceiver. It receives every message along with its stack and LogType, so it is the natural place to catch any kind of problem in the log. The current name ties it to one check and would be wrong as soon as another condition is counted there. Whether the rest of its body already checks other things is worth a look.

I'm only renaming it to CountErrors. The subscription and the unsubscription must change together, or the -= in Dispose won't compile, because CountNoReceiver will no longer exist. I'm keeping the behaviour and the m_noReceiver counter as they are. Renaming the field or adding new checks can be separate changes. Existing tests that assert on m_noReceiver should still pass unchanged, and that is what confirms the rename is purely cosmetic.